The autocomplete search results show their category and brand group headings as raw localization keys, not as translated text. Users should see proper, localized titles for those groups in whatever language the app is running in.

In the search view model, the autocomplete results are grouped into CellGroupViewModel instances. The category group and the brand group each get their GroupTitle straight from LocalizationConstants.Keyword.AutocompleteSearchCategoryGroupTitle and AutocompleteSearchBrandGroupTitle. Those constants are probably only keys. Nothing resolves them against the current language, so the UI ends up showing the key itself. The fix is to call the existing Localized() extension on each constant when building the group. The invoice list's search hint gets the same treatment for Invoice and Invoices, so both places follow the same pattern.

I could resolve the titles in the view or in CellGroupViewModel instead. But the other call sites do it in the view model, and GroupTitle is probably meant to hold display text, so the view model is the right place. Other uses of LocalizationConstants.Keyword in this file still need a look for the same gap. A test should check that both GroupTitle values equal the localized strings and not the key constants.